The getter that rolls a random number of staying days names its local bounds minExile and maxExile, but it has nothing to do with exile. The name misleads readers about what the value represents. It should read as a staying-day range, with behaviour unchanged.

The property getter takes m_StayingDay_Average minus m_StayingDay_Range as a lower bound. It adds one to average plus range as an upper bound, because the int overload of UnityEngine.Random.Range excludes its maximum. It then returns a random value between them. The arithmetic is right, but the locals are called minExile and maxExile, probably carried over from similar code. Anyone reading it would assume an exile duration is involved. I want names that match the staying-day fields they come from, so minDays and maxDays.

This is a pure rename inside one getter. The expressions, the + 1 and its comment, and the Random.Range call stay exactly as they are. Because the variables are locals, nothing outside the getter can refer to them, and no other code needs to change. No new test is needed. Any existing check that the result falls within average plus or minus range, inclusive at both ends, should still pass.